The tab control unit no longer builds against the rest of the framework. Several spots refer to members and types in ways that the surrounding code no longer supports: how the image list is asked for a free notification, the class reference passed when raising the "property out of range" error for negative tab sizes, the qualified notify-message type, and the check of the adjust-rect "larger" flag. I want the unit to compile again with no change in behaviour. Tab sizing errors, image list cleanup, tab change notifications and the saved adjust rectangle must all work as they do now.

The tab control code does four things that now break the build. In the Images setter it calls FreeNotification directly on the image list. In SetTabHeight and SetTabWidth it raises EInvalidOperation.CreateFmt, passing Context.Instance as the class reference. CNNotify takes its message as the fully qualified Elrevia.Vcl.Messages.TWMNotify. The TCM_ADJUSTRECT handler casts Message.Larger to int and compares it with zero. All four were written against declarations that the rest of the project no longer offers in that form. The logic around them is sound, so I only need to fix how each reference is spelled.

For the free notification, another unit already uses TComponentHelper.FreeNotification(component, this). TTabAction does this for its tab control, for example. So the component type no longer has that method as an instance member, and the helper is the supported route. I'll use the same call for the image list. That keeps the image list able to tell the tab control when it is freed. The RegisterChanges call and the TCM_SETIMAGELIST perform around it (4867u) stay as they are.

For the out-of-range error, CreateFmt still needs the exception's class reference as its first argument. The place that reference is exposed on EInvalidOperation is the nested np.bog member, even though the name itself is unclear, and Context.Instance no longer resolves. Both the height and width setters raise this same error, so I'll change both identically. The resource string and the format argument, built from the class name of this control's type info, stay untouched. So the message text users see does not change, and a negative value is still rejected before FTabSize is touched.

For CNNotify, I'll drop the namespace and write TWMNotify unqualified. The type now resolves through the file's imports instead of the Elrevia.Vcl.Messages path. This probably means it was moved or is aliased elsewhere, and I should confirm that the name resolves to the same struct with NMHdr and Result. The MessageMethod(48206) attribute and the method signature shape stay the same, so dispatch from the message table should be unaffected. The switch on TCN_SELCHANGING and the other codes is unchanged.

The Larger flag is the subtle one. A direct (int) cast fails once the field is typed as a boolean or as some non-int wrapper. Convert.ToBoolean accepts either a bool or a numeric value. For a number it returns true exactly when the value is nonzero, so negating it matches the old "== 0" test. The rectangle is therefore still saved only when the query is not for the larger rectangle, and only for tab positions other than tpTop. The surrounding try/catch and the DefaultHandler round trip through boxedMessage stay as they are. One edge case: if Larger were ever a type that Convert cannot handle, this would throw at runtime rather than fail to compile. So I want to check its declared type in TTCMAdjustRect.

Tests should pin down four things. Setting TabHeight or TabWidth to a negative value raises EInvalidOperation with the out-of-range message naming the control class, and leaves the size unchanged. Assigning an image list and then freeing it clears the control's reference, which also depends on the Notification override, and that still needs a look. A CN_NOTIFY with TCN_SELCHANGING still reaches CNNotify and sets Result to 1. With the tabs placed on the bottom, left or right, an adjust-rect query with Larger false updates the saved rectangle, while one with Larger true does not.